When a paid restaurant table order is saved as a bill, the bill's stored net drops the restaurant taxes that the payment screen already adds to the amount shown. The saved net should include those taxes, so bills and reports match what the customer was charged.

Right now the bill's BIL_NET is computed from the parsed txt_total, plus BIL_EXTRA, minus BIL_DISCOUNT. The tax the screen charges never reaches it. The value is already on the bill as bil_tax, which is probably filled from the configured pos_tax rows before this point; I still need to confirm that. The lowercase name next to the uppercase fields is unclear, but it is the property that carries the tax. So the fix is to add bill.bil_tax into the net alongside the extra. I don't want to rework txt_total, because it is also stored in BIL_TOTAL and that should stay the pre-tax sum.

The comment says stored amounts are kept in the base currency, with CUR_ID 0 and rate 1. I need to check that bil_tax is in that same base currency and not in the payment currency. With no tax configured, bil_tax should be zero and the net stays as before. A test should seed a fixed tax of 5 with percent 0 and an order totalling 40, run the save, and assert that the bill's bil_net for that pos_id is 45.